When I select a whole conduit run, including its fittings, and place hangers along it, the run is produced twice, once walked from each end. Hangers then get placed twice. A run holding the same conduits should count once, no matter which end it was walked from.

Today ConduitRun does not override Equals or GetHashCode, so two runs compare only by reference. When the run-building code walks a selection starting from both end segments, it builds two ConduitRun objects with the same conduits in opposite order. Any dedup by Distinct, a HashSet or Contains treats them as different runs. I still need to check how the caller collects runs and make sure it dedups through equality.

I'll define equality as set equality of the conduit Id values in OrderedConduits. Comparing the sequences in order would fail on reversed walks, and reversing one list to compare would be fragile for partial runs. If either side has a null OrderedConduits, or obj isn't a ConduitRun, I fall back to reference equality. For GetHashCode I XOR the Id values. XOR ignores order, which keeps it consistent with set equality, and a null list gives 0. Tests should check that selecting c1, f1, c2, f2, c3 gives a single run, in walking order with the right ends. They should also cover auto-select extending a lone c2, and a partial selection stopping at the first conduit that isn't selected.